The processing queue window can show a stale or empty task list. Queue updates that arrive while the window is closed are thrown away, and later updates are change sets meant to apply on top of earlier state. After closing and reopening the window, the tree is out of step with the real queue. The window should show the current queue as soon as it opens, whatever happened while it was closed.

Today the update handler returns early when `IsOpen` is false, before it touches `_rows`. A full update that arrives while the window is closed is lost, and so is any change set. When the window reopens, the next event may be a change set, and it gets applied to an old or null `_rows`. In the null case that probably throws inside the error handler. Either way the tree stays wrong until some later full update. `OnOpen` doesn't rebind anything, so reopening alone doesn't help. The comment in the handler presents dropping updates as intended, but that can't hold once change sets depend on every prior event having been applied.

My fix is to keep `_rows` up to date on every event, whether or not the window is open. I'll move the change-set and full-replace logic ahead of the `IsOpen` check. If a change set arrives before any full update, I skip it, because there is nothing to apply it to. Only `Tree.BindToRows` stays gated on the window being open. In `OnOpen` I rebind from `_rows` when it exists, wrapped in `ErrorHandler`, before `applyLayout`. I'd rather do this than queue events for later replay, because the collection already holds the merged state. A test should check that changes applied while the window is closed show up on reopen, and that a change set with no prior full update does nothing.